In a tester's run, after picking an environment on the App-Dev-Setup screen, there is no way to jump straight to the Choose Level scene. The debug cheat script object that stays alive across scenes is an empty placeholder, so its level-select button is missing. Testers need that button over every later scene, opening Choose Level through the loading screen. It should work again after leaving Choose Level with Back, when the main menu's Play button is no longer interactable. The debug level-select test needs this path.

Today `AppDevSetup` gives the setup component a `cheatScriptPrefab` that is only a bare `GameObject("CheatScript")`, and the comment says its components are absent. The clone survives scene changes under ProjectContext, so it is the natural place for the tester's persistent debug UI. Being empty, though, it offers nothing to click. The level-select test wants to click `ProjectContext/CheatScript(Clone)/buttonLevelSelect` right after choosing Development. It then wants to click it again after going back from Choose Level, when the menu's Play is spent.

I'll build the prefab inside the `Engine.Prefab` factory. It gets a root with a `Canvas` so its child renders over each scene, and a child named `buttonLevelSelect` carrying an `Image` and a `Button`. The button's `onClick` is wired through `Inspector.Wire` to `ButtonDebugLevelSelect.OnClicked` on the same object. That method probably already handles loading Choose Level via the loading screen, which I still need to confirm. I prefer this to a test-only shortcut such as booting `Dev.CHOOSE_LEVEL` directly, as the test did before. The point is to exercise the real route a tester takes, including the button persisting across loads. No other prefab here is wired through the inspector helper.

The edge case is the second click, after Back. The button lives on a persistent object, so it must still exist and still open the scene, with `CanvasChooseLevel`'s Canvas enabled. I'll update the summary and the inline comment to describe the button. The test should pin the path and both clicks: the first from the menu, the second after Back, when Play is no longer interactable.